The subscriptions singleton exposes an event named VersionDowloadRemoved, with "Download" misspelled, while its sibling events are spelled correctly. Anyone subscribing has to type the typo. Rename it to VersionDownloadRemoved everywhere so the API is consistent and discoverable.

Right now ItemSingleton declares VersionDownloadAdded, VersionDownloadUpdated and the misspelled VersionDowloadRemoved. It raises the misspelled event in two places. One is when a whole item goes away and each of its versions is reported removed. The other is when individual versions drop out because no subscription references their StrategyID any more. Nothing is functionally wrong. The name just doesn't match its siblings, and callers trip over it.

I'm renaming the event itself rather than adding a correctly spelled alias that forwards to the old one. Keeping both would leave two ways to subscribe, and the risk is that someone hooks the wrong one and silently misses events. Every subscriber has to move with it: the package-process singleton that wires VersionRemoved, and the test that attaches and detaches onVersionRemoved. I should search the project for any other uses of the old spelling, because a leftover would fail to compile. The test's expected event order, including "version removed 601" and "version removed 603", should pass unchanged. That confirms the rename alters no behaviour.